The notification page of the scheduled task properties still uses the old name for the "notify on every failure" enum value. That name no longer matches the renamed NotificationMode members. The each-failure checkbox has to load and save the same flag as before under its current name, so the project builds again.

Right now the page sets cbEachFailure.Checked by masking ScheduledTask.Notification.Mode with NotificationMode.AllFailures. On save it ORs that same member back in when the box is checked. The enum member is now called EveryFailure, in line with the other renames across the forms: AttachmentMode, ScheduleType, ReportLayoutMode and BookEditMode. So both references have to follow the new name. This is a name change only. The load test stays a mask-and-compare, and the save stays an OR into Mode. The success and first-failure checkboxes keep using their existing members. I'm not adding any alias or conversion, because the enum is the single source of the name.

I still need to check that EveryFailure keeps the same underlying bit as the old member. If it changed, existing saved tasks would load with the box in the wrong state. A test should check both directions. A Mode that contains the EveryFailure flag should check the box, and checking the box should set exactly that flag when the task is saved.